When a group view opens for a group that cannot be found, its child view models are never created. Leaving or disposing that view then crashes with a null reference during event unsubscription. Teardown should finish cleanly even when the group was missing.

The initialization method looks up the group with GetGroupDialog2(key) and returns early when Group is null. It skips setting up Messages, Members, Profile, Folders and GroupInfo, so they stay null. UnsubcribedEvents then calls UnsubcribedEvents on each of those five children unconditionally, which throws as soon as any of them is null. The existing comment even warns about this. The early return itself is reasonable: without a group there is nothing to build. So the fix belongs in teardown rather than in construction. I could create empty placeholder children instead, but that means building view models with no data and probably wiring events for nothing.

I'll make each child call null-conditional. That covers the all-null case and any partial setup where only some children exist. I'll also reword the comment to say UnsubcribedEvents skips null children. Other methods that touch these children may still assume they are non-null, and that needs a look. A test should open the view with an unknown key and check that UnsubcribedEvents completes without throwing.